The checkpoint loader still takes its position and rotation arrays as parameters named `uno` and `dos`. That says nothing about what the arrays hold, and the doc comment has to be written in those opaque terms. Give the parameters names that say they hold checkpoint positions and rotations. Also tidy the comments so they state behaviour plainly. The aim is code that is easier to read; behaviour must not change.

Right now `cargar` takes a `Vector3[] uno` and a `float[] dos`. For each index of `uno` it copies the elements into `posiciones` and `rotacion`. So the second array has to be at least as long as the first, and the first can be at most 7 long. The summary has to explain all of that in terms of `uno[i]` and `dos[i]`, which tells a reader nothing. I'm renaming them to `posicionescheck` and `rotacionescheck`, the same names the other checkpoint loader is getting, so callers see one vocabulary across both classes. The loop, the bound and the copies stay exactly as they are. Only the names and the summary text change.

Two comments also hedge with "in the code shown": the one on `checkpointpasado` and the one about `tiempo` piling up across laps. I'll state them directly. A set flag is never cleared, so each checkpoint extends the countdown once at most. `tiempo` is never reset. Both of those should still be checked across the whole class before I commit to the wording. Callers pass the arrays by position, so they should be unaffected; named arguments would break, so that still needs a look. Since nothing behaves differently, a build plus one race that crosses a checkpoint and the start line should be enough to check it.